The test web session can't imitate a browser whose session has timed out. Once it logs in, its cookies stay for the rest of the test. So we can't check how pages behave for a visitor whose login has lapsed partway through a test. That check matters for the file and folder pages.

Right now WebSession makes a fresh CookieContainer inline inside the constructor and hands it to the HttpClientHandler. No field keeps a reference to it. The container is reachable only through the handler, and the handler isn't stored either. So a test can't get at the cookies after login. I'll keep the container in a field, pass that same instance to the handler, and add a public method that marks every cookie for the client's BaseAddress as Expired. Marking cookies expired is better than building a new client or handler. A new client would lose the base address and the no-redirect setting, and the session object is shared across calls.

One edge case: GetCookies only returns cookies that match BaseAddress. Cookies set for other paths are probably rare here, but they need a look. A test should log in, expire the cookies, and then request a protected page. That page should behave as it does for an anonymous visitor, probably by redirecting to login, which Location would show.